The loop that restores faded obstructions is harder to read than it needs to be. For each faded entry it builds a new single-item list and then iterates over it. Restoring each obstruction's shader and original alpha should read as plain single-renderer logic. Behaviour must stay the same, including skipping renderers whose objects were destroyed.

Right now, for each index j (i - 1), the restore loop allocates a List<Renderer> holding only fadeHitRenderer[j]. It then runs a for loop over that list with an inline truthiness check. Each entry maps to exactly one renderer, so the inner loop always runs once and the list is just an allocation in a per-entry path. I'll take fadeHitRenderer[j] into a local, _renderer, and guard with a plain if (_renderer). The rest stays as it is: set the shader back to fadeHitShader[j], and if the material has "_Color", write the color with the alpha from fadeHitShaderAlpha[j].

The Unity null check on a destroyed renderer must still skip the restore, and the local keeps that check. Nothing outside this block should need changes. A test should fade an obstruction and then restore it, checking that the shader and alpha come back. It should also destroy an obstruction while it is faded and confirm the restore skips it without throwing.